Lyric editing misbehaves in three ways. Modifying a lyric that belongs to a singer other than the selected one updates the on-screen display as if it were the selected singer's lyric. A foreach over the lyric collection can begin from a stale cursor and skip items. A lyric that moves out of the visible area does not notify its old display slot. Each case should keep the display consistent.

Modify(id, item) re-keys the item when its beat ID or rounded position changes, and then always calls EditMoved. EditMoved sets visibility and placement for the display list, which probably only represents select_singer. For any other singer that call is wrong, so I am making it conditional on id matching select_singer. The scaling loop in the other file calls EditMoved for every singer's items, and it gets the same guard there. The shared cursor current_index must be -1 before an enumeration starts. Today only selection, removal and NotifyReset reset it, so IEnumerable.GetEnumerator returns this without resetting and a second foreach can continue where the first one stopped. Calling Reset() inside GetEnumerator fixes that, and the cursor comment needs updating to mention it.

In EditMoved, the display index is looked up after the in-range branch runs. When the item has just left the render rect, that branch probably removes it from the display list, so the lookup returns -1 and the function returns before notifying. I capture the index before inRange is updated, and only when notify is true. The in-range case still looks it up afterward, because an insertion can shift it. Tests should cover three things: modifying a non-selected singer's lyric leaves the display list unchanged, two consecutive foreach loops yield the same items, and moving an item out of range with notify on produces a notification at its old index.